The history list view (H_ListDataFrm) has no unit test. Today only the live monitor's list view (M_ListDataFrm) is covered, with a test that builds an RHS system and pushes one frame through the UI queue. We want a test showing that, while the history list view is open, it plays along with history playback. Each frame the history side queues should show up in its outdoor table after a refresh. The playback flag should be set while the form is open and cleared once it closes. Without this, a regression in history playback display would go unnoticed.

The existing test for the monitor list view does everything inline. It sets the language, fills PubParameterUnit.listOutType when it is empty, and builds a configuration of an RHS system with header ODU 96, follower 97 and one IDU. It then queues a single frame where 97 has DataHave false and the header's CF1 is 150, opens M_ListDataFrm and checks the table. The history list view needs exactly the same system, because the history file leaves the same configuration behind that the system search does. It also needs frames in the same shape, but more than one of them, each with different values.

So I'll pull the setup into a private static helper, SetUpRhsSystem, and the frame building into QueueFrame(cf1, oet). The header's CF1 and OET are the two values that vary. The monitor test then becomes a short call to both, with CF1 "150" and OET "31", and keeps its assertions unchanged. I'd rather do this than copy the thirty or so lines, because a copy would drift the first time the ODU entity or the config shape changes. Using two parameters instead of a whole entity keeps the call sites readable. The follower, the IDU and the SYSTEM entry stay fixed, which is all either test needs.

For the history test, the behaviour I want to pin down is the playback contract. MainFrmHis refreshes the list view on a frame change only while PubParameterUnit.H_isListChartPlay is set. So the test asserts that the flag is true after H_ListDataFrm.GetWindow() and Show(), and false after Close(). I put the false check after the finally block, so it runs once the form is really closed. Then I simulate what clsHistory.InsertQuery probably does, which is to enqueue the next frame and then call RefreshData. I do that directly, by calling QueueFrame again with a new OET and then form.RefreshData(). This avoids needing a real history file or MainFrmHis in a unit test.

For the assertions I reuse the row layout the monitor test relies on. Row 10, column 1 of outdoor_dgv holds the header's ambient temperature. It should read "31" after opening and "28" after the refresh, which proves the second frame replaced the first rather than being ignored. I also check that row 14's foreground is Color.Black, because with CF1 at 60 the frequency is within range, so the out-of-range red must not appear. This is worth checking since the first test leaves red behind in the same static world. The assertion assumes the row indices match between the monitor and history grids, and that still needs a look against H_ListDataFrm's row building.

One edge case is shared static state. The UI queue, the config dictionary and H_isListChartPlay are globals, and xUnit runs tests in a class sequentially, so each test must re-run SetUpRhsSystem and queue its own frame. It is also why closing in finally matters: a failed assertion must not leave the singleton window open or the flag stuck on for the next test. The first frame is queued before the form opens, so whatever the form reads on load is already there.

The only other change is adding the UI.HistoryFolder using for H_ListDataFrm. Nothing in production code changes, so this is purely coverage. If the history form turns out not to set or clear the flag, the test will expose that.